The data logger test that checks rejection of foreign serialized objects builds its payload with its own hand-written compression and formatter code. If the logger's encoding changes, the test could pass for the wrong reason. The payload should come from the logger's real encoding path.

Right now the foreign-object test creates a MemoryStream, wraps it in a GZipStream and writes a ForeignObject into it with a new BinaryFormatter. It then checks that DeserializeLogVariable returns Guid.Empty and that ForeignObject.Created stays false. That copies the logger's wire format by hand. If the production side ever changes compression or formatter settings, those bytes could fail at decompression or framing instead of at the type check. The test would still see Guid.Empty and pass without testing the rejection at all.

I will build the bytes with SerializeDeserialize.SerializeToByteArray from the Internal namespace, passing true, which probably turns on the same compression the logger uses. This keeps the payload in step with the real encoding. It also drops the test's direct use of System.IO, System.IO.Compression and BinaryFormatter. The assertions stay as they are: Guid.Empty is returned and no ForeignObject gets constructed. The Created flag is what shows the rejection happens before the object is instantiated.